The equipment code that dresses the hero's Spine skeleton is hard to read and easy to break. Slot setup fills the slot array with the bare numbers 0 to 3, while equipping looks slots up by equipment type, so nothing ties the two together. Local names such as TestAtlasAsset and TestRegion read like throwaway test code, and some casts and temporaries do nothing. Please tidy this up so each slot is clearly tied to its equipment type and the names say what they hold. Equipping must keep working exactly as it does now.

In HeroEquipmentInitailize, the SkeletonRenderer is taken from the SkeletonAnimation. The "weapon", "body", "shield" and "head1" slots are stored at EquipmentSlot indices 0, 1, 2 and 3, and the "eye" slot is kept separately. EquipmentChangeEx then writes the new attachment into EquipmentSlot[(int)eType]. So the setup relies on DefineEnum.EquipmentType having Weapon, Armor, Shield and Helmet at exactly those integer values, and nothing in the code says so. If anyone reorders or extends the enum, equipment silently lands in the wrong slot.

My fix is to index the array with the enum members in the setup too, cast to int the same way the lookup does. Then the writer and the reader use the same key. I could add a comment mapping 0 to 3 onto the types, or define named integer constants, but both keep a second source of truth that can drift from the enum. Before relying on this I still need to check DefineEnum.EquipmentType. If its values are 0 to 3 in that order, behaviour is identical. If they are not, the array size and any other code that indexes EquipmentSlot by number probably need a look.

Inside EquipmentChangeEx, the atlas load is wrapped as ((AtlasAsset)Resources.Load(...)) as AtlasAsset. The explicit cast already yields an AtlasAsset, yields null for a null result, or throws, so the trailing "as" adds nothing. I'll keep the single explicit cast on both loads, which leaves behaviour the same. The Spine.Atlas temporary is used only once, to build the AtlasAttachmentLoader, so I'll pass atlasAsset.GetAtlas() straight into the array. TestAtlasAsset becomes atlasAsset and TestRegion becomes region, because the "Test" prefix suggests scaffolding that nobody meant to ship.

Everything else stays as it is. The fallback switch keeps reassigning EquipmentName and reloading. Width and Height are still RegionOriginalWidth and RegionOriginalHeight times skeletonDataAsset.scale times fScale. Armor still rotates by 90, and Shield and Helmet by -90. The helmet indices 2, 5, 13 and 17 still drive the eye alpha, and SetColor runs before UpdateOffset, which has to come after the size and rotation changes. The atlasLoader != null check can never be false right after a new expression, but removing it is a separate decision, so I'll leave it. The existing comments about the fallback, the sizing and the UpdateOffset ordering still apply and should remain.

The same kind of tidy-up fits DataManager. Its singleton getter has the same redundant "as" after the generic FindObjectOfType<DataManager>(). The wave loop builds a new WaveData and immediately overwrites it with vWaveData[i], so a single assignment is enough. The PossibleFlag local can become a direct call to isStoryPossible() inside SetNewButtonActive. None of these changes behaviour. I'll also search for other places that index EquipmentSlot with bare numbers, since they should move to the enum as well.

Since this is meant to be a pure refactor, a test should pin down the observable results. For each equipment type, after initialisation, the correct named skeleton slot should receive the attachment. A known region should get the same computed Width and Height for a given fScale. Each type should get its rotation, with Weapon left unrotated. Helmet indices 2, 5, 13 and 17 should zero the eye slot's alpha and other indices should restore it. A missing atlas name should still fall back to the default item for that type. If EquipmentType's numeric values are ever changed, the slot-mapping check is the one that would catch a mismatch.